When a dynamic signal tower signal has "all conditions required" turned on, it behaves backwards. It turns on when the status has only some of the configured conditions, and it stays off when the status has every condition plus unrelated bits. The signal should be active only while every configured condition is present in the status, whatever other status bits are also set.

Today, IsActive in DynamicSignalTowerSignalConfiguration requires IsEnabled and at least one overlapping bit between Conditions and status. With AllConditionsRequired set, it also checks that (Conditions & status) equals status. That means every bit of status must lie inside Conditions, which is a subset check in the wrong direction. For Conditions WarningLimit|ErrorLimit, a status of WarningLimit alone passes, and WarningLimit|ErrorLimit|NormalRunning fails. The comment beside it even describes this wrong behaviour as intended, so I'll rewrite the comment along with the fix.

The smallest correct fix is to compare the masked value against Conditions instead of status. That tests that Conditions is contained in status, and extra status bits no longer matter. The existing "at least one bit" guard and the non-AllConditionsRequired path stay as they are. I'll add a theory test with those Conditions and IsEnabled on. It should show that WarningLimit alone is inactive, and that the exact pair and the pair plus NormalRunning are both active, which pins down both the missing-condition case and the extra-bit case.